The ThreeDLabel control is used by many condition panels in the Fine namespace. Some forms reference it unqualified, others as Fine.ThreeDLabel, yet it is meant to come from the shared FenviVan control set. These references should resolve to the FenviVan version consistently, so forms build against one shared label type and the designer sees one definition. Unused alias usings at the top of these files should go as well.

Right now this panel declares and constructs its enddayLabel, bgndayLabel, kikanLabel and simkbnLabel fields as a bare ThreeDLabel. Inside namespace Fine that name resolves to a Fine.ThreeDLabel. Sibling files spell it out as Fine.ThreeDLabel directly. Meanwhile NumericTextBox and MultiByteTextBox are already written as FenviVan.NumericTextBox and FenviVan.MultiByteTextBox. I want the label to be treated the same way, as FenviVan.ThreeDLabel. Fully qualifying it in both the InitializeComponent construction and the field declarations matches the existing style for the other FenviVan controls. It also keeps the designer-generated code unambiguous. Adding a using FenviVan directive would be the other option, but the bare name would probably still resolve to Fine.ThreeDLabel while that type exists, so it would not help. The explicit prefix mirrors how the designer writes types.

The MainLib, DAO and LOG aliases at the top of this file look unused here, so I'll drop them. I still need to check that nothing in the non-designer part of the class uses them. Every other panel that uses ThreeDLabel, whether bare or Fine-qualified, needs the same edit. Whether Fine.ThreeDLabel can then be retired also needs a look. The check is a clean build, plus opening a few of these forms in the designer to confirm the labels still render with their properties intact.